The POS sale page no longer builds against the current shared POS types. It still uses old names for the loyalty lookup permission, the reward redemption tender and the kitchen ticket output state. Bring the page up to date with the new type names and namespace so the project compiles. Loyalty lookup, reward redemption and the kitchen reprint guard must behave exactly as before.

The page refers to PosOperation.SelectLoyaltyMember when it authorizes the loyalty lookup. It calls CommercialTender(TenderKind.BonusCoupon) once the edit guard is cleared, and on automatic kitchen output it compares the ticket against ReceiptOutputState.Unknown. Those members are probably gone now, and the types probably come from OblaRo.Wpf, which the file does not import. So I add that using and map each old name to the one with the same meaning: FindLoyalty for the lookup permission, Reward for the redemption tender, and Started for a kitchen send that may or may not have reached the printer. A Started state must still give "Check the kitchen printer before sending another copy", and every other state must give "already sent". Automatic output must still never reprint. The comment there still says Unknown, so I should reword it to match.

The other partial files of Pos01Page need the same import and renames, and every mapping there needs a check for meaning, not only for whether it compiles. A wrong enum member compiles fine and changes behavior without any error. Tests should pin down three things: that removing a member still skips authorization, that redeeming opens the Reward tender after editing is cleared, and that automatic kitchen output with a Started prior state returns the check-printer message and sends nothing.